The connect routine declares a local `connected` flag that is only ever assigned as part of chained assignments in its return statements and is never read. This is dead code: it probably draws an unused-variable compiler warning and makes readers wonder what the flag is for. Remove it while keeping the connect behaviour and return values exactly as they are.

The connect method calls `Disconnect` first, then tries a UNC path with explicit credentials. Next it tries default credentials, then default network credentials, then a local directory check, and finally a fallback inside the `UriFormatException` catch. Each successful branch ends with `return connected = Connected = Logged = true;`. The local `bool connected` is declared just before the try block and is never read anywhere in the method. Its only role is to sit at the front of the assignment chain, so the value returned comes from the chain itself, not from anything the local adds. The compiler probably warns that it is assigned but never used.

The fix is to delete the declaration and drop the `connected =` part from all five returns, leaving `return Connected = Logged = true;`. The returned value is still `true`, and both properties are still set. I could instead keep the local and return it at the end of the method, but that would change the control flow for no gain. The exception paths, the `throw` statements and the `NetworkConnection` using blocks stay as they are. A test, if one exists, should confirm that a successful local-directory connect returns true and leaves both `Connected` and `Logged` true, and that a missing directory still throws `ICException` with `IO_INVALID_URL`.